NetSendManager no longer matches the failure side of the networking code. Its request methods hand NetPlayManager.RequestCommand failure callbacks from NetRevcFailManager under names that class no longer exposes, so the send layer does not build. Each request should again pass the failure handler NetRevcFailManager provides for it. The same pairings must hold: the four store purchases share one handler, and the requests that pass none today still pass none. Until this is fixed, no network request can be sent, and a server error cannot reach its dialog.

Every request method here has the same shape. Most call WaitNetworkManager.Instance.Show() first. Then they call NetPlayManager.Instance.RequestCommand with the request data, a success handler from NetRecvManager, and a failure callback from NetRevcFailManager.Instance. The failure argument names things like ResultVerFail, ResultAuthFail, ResultStartFail, ResultBuyStore, ResultFailNick and ResultFailShockReward. NetRevcFailManager now exposes its failure handlers under other names, so each of those references is a dangling member access and the file does not compile.

Most of the new names follow a clear rule: the old name with "Info" appended. That gives ResultStartFailInfo, ResultBuyArtifactInfo, ResultBuyWeaponInfo, ResultArtifactInchantFailInfo, ResultWeaponInchantFailInfo, ResultFailFinishInfo, ResultCheckInInfo, ResultFailLotteryRuneInfo, ResultFailProundInfo, ResultFailGiveCrystalInfo, ResultFailRelayInfo, ResultFailCallFriendInfo, ResultFailRecommendInfo and ResultFailShockRewardInfo. I keep the existing misspellings ("Inchant", "Pround") because the members are named that way. Fixing the spelling here alone would just break the build again.

Four cases do not follow that rule, so I match them by what they do, not by the text of the name. The version request gets m_fnErrorMsgInfo. Auth gets m_fnAuthFailErrorMsgInfo. Nick gets m_fnAuthFailNickErrorMsgInfo. BuyCrystal, BuyGold, BuyHeart and BuyKey all get m_fnResultBuyStoreItemByIndexInfo. Nick moving to an auth-family handler is the pairing I should check most carefully. Before I settle it, I still need to confirm in NetRevcFailManager that each of these members has the delegate type RequestCommand expects for that response.

I could add old-named aliases in NetRevcFailManager and leave this file alone. I'd rather not, because that leaves two names for every handler and hides which one is current. Pointing every call site at the current names keeps a single source of truth. The comment above BuyCrystal names the shared store handler, so I update it as well. Otherwise it would point readers at a member that no longer exists.

Some things must not change along the way. RequestVer still does not call WaitNetworkManager.Show before sending. RequestAuth still calls Show before RequestCommand, in that order, as its comment asks. The character and pet purchases still pass null as their failure handler. I leave the type arguments, data and success handlers on every call as they are, and only change the third argument. A wider search of the project is still needed in case other callers use the old names too.

The first test is simply that the project compiles. Beyond that, a test should check each request's wiring. When the server returns an error for each request, the callback that runs should be the matching NetRevcFailManager handler. The four store purchases should all reach the same handler. Version, auth and nick failures should reach their message handlers. A login failure carrying one of the eResultCode values, such as GD_LOGIN_FAIL_WRONG_VERSION or GD_LOGIN_FAIL_NOT_YET_NICK, should end in the right dialog. It is also worth covering the error codes NetPlayManager reports when a request never reaches the server, namely ConstantNetwork.TIMEOUT, CONNREFUSED and UNKNOWNERR, to check that they still reach a failure handler on these paths.